The mock database leaves several command types without a seeded starting value: detection count, diagnostic/digital inputs and outputs, outputs status, R-function preset and D-stop. Every command in the catalog needs a sensible default so the mock behaves like a real device when these values are read.

MockDatabase builds _initialDatabase by adding a default value per CommandType, copies it into _database, and then computes missingValues by comparing against AllCommands.GetAllCommands(). The commands P_DetectionsCount, DiagnosticDi, P_DInput, P_DOutput, D_Output2, OutputsStatus, RFunctionPreset and D_Stop have no entry, so they probably end up in that missing set. I'll add them next to the existing entries rather than special-casing them after the copy, so a reset from _initialDatabase restores them too.

The value types have to match what the command parsers expect, because a boxed object of the wrong type will fail on cast. Counters and bitfields get 0u, D_Output2 gets an explicit (ushort)0, and the two on/off commands use BiStateActivation.Disabled, where the existing Schedule entry uses BiStateActivation.Enabled. I still need to check each command's declared payload type. A test should assert that missingValues is empty and that each new key reads back with the expected type and zero/Disabled value.